The generated controllers and views read search criteria by downcasting `Model.SearchCriteria.Value` to a concrete generated parameters model or to `MVCManSearchQueryParametersModelBase` each time they touch `OrderParam`, `StartIdx`, `EndIdx` and similar fields. This is noisy and brittle: a mismatched runtime type only fails when the code runs. The code should use the typed criteria directly, so that mismatches show up at compile time.

Right now, the default-order step reads `OrderParam.Value` after casting `Model.SearchCriteria.Value` to `ProcurementContractSearchQueryParametersModelGenerated`. When the order is null, it writes `GetDefaultSearchOrderByFolder(Model.CurrentPerspective.ToString())` back through the same cast. The comment explains why: it relies on `InitializeModelAttributes` having assigned that type, and if anything else is there the cast throws. The same cast pattern appears in the query-string builders and in the view-argument collections for the Financial dossier and Sales contract screens. Since `SearchCriteria` is probably now exposed with its concrete parameter type, every one of these casts is redundant, and they should all go together. Removing only some would leave the code inconsistent.

I keep the behaviour otherwise unchanged. Only an unset order is replaced, and `CurrentPerspective` still has to be set before this step runs. A null `Value` still throws on member access, because I am removing only the casts and adding no null guard. The `HasValue` checks in the URL builders stay. The comment about the cast throwing needs a look afterwards, since it no longer describes the code. A test should check that an unset order receives the folder default, that a user-chosen order survives, and that the generated URLs still carry the `StartIdx`, `EndIdx` and `OrderParam` values.